When a .zipx file is opened through the legislator form, the handler that runs on "ZipxLoadedCompleted" is the document-saved logic, not the file-opened logic. Opening a zipx should trigger the proper opened handling so that post-open behaviour works correctly.

The current code looks up the "ZipxLoadedCompleted" event on legislatorForm through reflection. It then finds a private instance method named "DoDocumentSaved", builds a delegate from it, and attaches that delegate before calling OpenFile on the controller. So when loading finishes, the save handler runs instead of the opened handler. This looks like a copy-paste slip from the save wiring. The method that fits this event is "DoZipxWasOpened", so I only need to change the name passed to GetMethod.

One caveat: GetMethod with these binding flags needs DoZipxWasOpened to be non-public and to be an instance method, and Delegate.CreateDelegate needs it to have a signature that matches evInfo.EventHandlerType. If the name or signature does not match, GetMethod returns null or binding throws. I still need to confirm that the method exists and has that shape. A test should open a zipx and check that DoZipxWasOpened runs and DoDocumentSaved does not.